The area filter's `matches` method names its parameter `inDomain`, and its doc comment says the same, though the value it receives is an image's dimension area. The name misleads anyone reading or calling the filter. It should be named for what it actually holds.

The `matches` override takes an object, treats it as a boxed int, and checks it against `minArea` (inclusive) and `maxArea` (exclusive). Anything that is not an int, including null from a non-web result, never matches. The parameter is called `inDomain`, and the doc comment's param tag uses the same name, even though the summary and returns text talk about a dimension area. The name probably comes from a domain-style filter that shares the base class. It suggests a URL host, not a pixel area.

I'll rename it to `inArea` in the signature, the `is int` check, the cast, and the doc param tag, so the XML docs stay consistent. Renaming a parameter of an override doesn't change the signature the base class sees. Callers probably pass it positionally, but a search for any named-argument use is still worth doing. Behaviour is unchanged, so the existing tests on range bounds and non-int input cover it. Alongside this, I'm tidying a vague `tmp` variable in the size formatting code in the same spirit.